When an Admin, working in the rule designer, deletes an inherited init (default-value) rule on a form that has no rule override yet, the deletion does not stick. The form's override should record that rule as deleted, so the inherited default stops applying to that form. We need test coverage that reproduces the real call path through RuleDesignerService, with a signed-in Admin session, and confirms the writable override ends up holding a deleted "Name" default-value entry.

Deleting an inherited init rule from the designer goes through RuleDesignerService.DeleteInitOverrideRule(vendor, form, fieldName). For a form that already has an override this is probably fine. For a form with no override yet, the service has to create the override and write a deleted marker into it, and that is the case I suspect loses the deletion. Before changing the service I want a test that exercises exactly this path and states the expected result. The result is read back as Meta.Get<RuleOverrideMetaData>(Meta.Writable, vendor, form, session): its DefaultValues should contain an entry with FieldName "Name" and IsDeleted set.

Calling the service directly is awkward because it depends on HttpContext. So I build a SystemWebContext for the .asmx URL and fill its Items with the session token, role, user and the AdminSession context under the ContextConst keys, the same way the WebUI would. The service probably also resolves application paths. I point ".appPath" at the web project's src folder, found by walking up from the test base directory until a 001_SaaSWebUI directory exists, and set ".appVPath" to "/". I could mock the service's dependencies instead, but that would skip the very plumbing where a fresh override might be created differently.

Edge cases: the form must be new and unique (NewObject with Unique("Vendor"); the form name is the vendor with its trailing '#' trimmed) so no override exists beforehand. HttpContext.Current and the AppDomain data are global state. They must be reset in a finally block, otherwise they leak into other tests.